Faces register themselves with the wrong compass slot at two of their corners: the U1V0 corner records the face as its south-east neighbour and the U0V1 corner as its north-west one. As a result, the vertex neighbour-face outputs come out swapped. Each vertex should report its four surrounding faces under the correct directions.

When a face is built, U0V0 gets NorthEastFace and U1V1 gets SouthWestFace, which is right. U1V0 gets SouthEastFace, but a face spanning from U1V0 towards lower U and higher V lies north-west of that corner. U0V1 gets NorthWestFace, but the face lies south-east of it. So SouthEastFace and NorthWestFace hold each other's faces on every vertex. Anything reading them, such as the vertex-explode outputs and the per-quadrant face lists, has been compensating by accident or is simply wrong. The fix is to swap the two assignments in the face constructor. Relabelling the downstream consumers instead would leave the vertex fields themselves lying.

Once the labels are correct, I reorder the fields and the CoincidentFaces list in SPoint to SW, NW, SE, NE. ComputeNormal iterates that list, and I think the result does not depend on order, but I should confirm that. The consumers that map faces to U/V-named outputs need their wiring rechecked so each output index matches its parameter name. A test should build a single quad and check that U1V0's NorthWestFace and U0V1's SouthEastFace point to it.